Several service types are declared as VB modules, so all of their members, including private helpers with generic names such as Query, Scalar, Exec or Bump, are promoted into the enclosing namespace. That makes unqualified calls hard to trace and lets helpers from different services clash or be picked up by accident. I want the invoice document posting service, like its sibling services, to be a proper sealed type whose members are all shared and must be reached through the type name, with no change to what the posting, lifecycle and snapshot logic does.

Today SilaInvoiceDocumentPostingService is a Partial Public Module. Its members are implicitly shared, and VB lets any code in the namespace call them without naming the module. For this part that covers the lifecycle entry points ChangeEffectiveLifecycleNativeWithin and ChangeEffectiveLifecycleWithin, plus private helpers such as CaptureEffectiveLifecycleSourceDetails, CaptureEffectiveLifecycleLineage, EffectiveOperationRevision, CopyEffectiveSaveRequest and EffectSourceIsManufacturing. Bodies call Query and Scalar unqualified, and with many modules in the project it is unclear at a glance which helper is meant. The same thing is going on in SilaBranchOutbox, SilaInvoiceEntryService and SilaWebRequests, which are getting the same treatment.

The need is structural rather than behavioural. I convert the declaration to Partial Public NotInheritable Class and mark every member Shared, keeping each member's existing access level. Friend stays Friend and Private stays Private. I prefer this to renaming colliding helpers or adding qualifiers inside the module. Renaming only treats symptoms and leaves the namespace-wide promotion in place. A sealed class with shared members keeps the calling convention (no instance is needed) and makes outside callers write the type name.

Because this is a partial type, every other partial declaration of SilaInvoiceDocumentPostingService in the project must switch from Module to Class in the same step. VB will not combine a partial module and a partial class under one name. Each member in those parts also needs Shared. Any module-level field (such as the LastExecSql used by Exec in the outbox) needs Shared too, or it becomes an instance field that shared code cannot reach. Callers outside the type that relied on unqualified access, such as callers of ChangeEffectiveLifecycleWithin, will stop compiling and need SilaInvoiceDocumentPostingService. in front. I also need to confirm where Query and Scalar are defined. If they live in this type's other parts, they need Shared. If they live in a different module that stays a module, they still resolve, but I should check that nothing becomes ambiguous.

There are edge cases in the conversion itself. A class cannot host extension methods the way a module can, so I need to check the other partial parts for Extension attributes before flipping the kind. A NotInheritable class can still be instantiated with New unless a private constructor exists, which a module never allowed. I should check whether another part already declares one or whether I want to add it. Private Shared members stay visible across all partial files of the class, so the private helpers here are still reachable from sibling parts as before.

None of the logic changes. The serializable-transaction guard in ChangeEffectiveLifecycleWithin, the HOLDLOCK reads, the typed-row capture in AppendEffectiveLifecycleRow and the SHA-256 revision all keep their exact bodies. The revision stays 64 uppercase hex characters with dashes stripped, and CopyEffectiveSaveRequest still rejects unsaved allocation inputs and missing manufacturing outputs with the same messages.

For tests, the main check is that the solution compiles with every caller qualified. A reflection test should assert that the type is a sealed class with no instance members. Existing lifecycle tests should pass unchanged. I would also pin EffectiveOperationRevision: the same actor and request must give the same 64-character uppercase hex string, and changing any of the joined fields must change it. That would catch accidental edits while touching these signatures.